The parameter-group preparation code in DFU preservation no longer builds against the current element-key and parameter-identifier lookup APIs. It needs to compile again and keep resolving each parameter's identifier at parameter level. A missing identifier must still stop preparation of the whole group.

Right now this method builds an ElementKey from three parts: the ancestor's context index, the group's index and the parameter index. It then calls TryGetParameterIdentifier with a ref argument that starts out as default. The lookup API probably now wants a four-part key with an explicit element index, and returns the identifier through out rather than ref. So neither call compiles.

Elsewhere in the scripts, element index -1 already means "the parameter-level key", so I pass -1 here. Any real element index would ask for an element-specific identifier, which is not what group preparation wants. I switch the argument to out. The pre-declared default can stay, since out simply overwrites it. I am not changing the log-then-throw KeyNotFoundException path.

The other preservation and script files that build keys or call the lookup need one or the other of the same two edits. A test should show that a known parameter resolves from the -1 key, and that an unknown key logs an error and throws KeyNotFoundException.